The managed wrappers for several device settings can be constructed but expose nothing usable. A caller cannot list or choose the options of a multi-option advanced function, set the low and high of a limits setting, read or change flow-rate type, out-of-range handling, limits and calibration, or read or change the maximum body and disk temperatures. The turbo wrapper cannot be started, stopped, queried per head, configured per head, or told to collect readings and write them to a file. Managed code needs all of this to configure devices and run turbo collection and logging.

Today each of these wrappers only holds a native pointer and has a constructor. CWAdvanceFunctionMultiOptionsSetting keeps m_pMultiOptionSetting, CWLimitsSetting keeps m_pLimitsSetting, WFlowRateSettings and the temperature settings class keep m_native without owning it, and the turbo wrapper keeps m_pTurbo plus the printed-readings delegate it is handed. Nothing reads or writes through those pointers, so the managed side can hold the objects but cannot do anything with them. The gap is simply that nobody has exposed the native members.

My plan is to add a thin member for each native field or call and to end every one with GC.KeepAlive(this). Once the pointer has been loaded, the JIT may treat this as dead. If a wrapper is collected mid-call and a finalizer (if there is one, which I still need to check per class) frees or invalidates the native object, the call would run on freed memory. Pinning the wrapper's lifetime to the end of each member closes that window. For reads, I store the result in a local first so the KeepAlive really comes after the native access. I apply it to the non-owning flow-rate and temperature wrappers too. It costs nothing, and it keeps the pattern the same as in the head-setting and detector wrappers that are changing alongside.

For shape, I use properties where there is one scalar: flow-rate Type, OutOfRangeControl, Calibration, and the two temperature maxima. Limits goes through a FlowRateLimits struct, so min and max are read and written together rather than as two separate properties. Turbo per-head data becomes methods taking a head index, because a C# property cannot take an argument cleanly here. HeadCount is defined as the count of m_channelCaptions, and I document that every per-head index must stay below it. Option lists are copied into a fresh List<string> on each call, so the caller gets a snapshot rather than a view over native memory. Enum values pass as plain int casts in both directions.

There are edge cases I am deliberately leaving to the native side. The wrapper does no bounds checking, so an out-of-range head index or option index goes straight to native Item, the per-head arrays, or Set. FastPrintFile converts the list to an array and pins it with fixed for the native call. For an empty list, the pinned pointer is null and the length is 0, so the native FastPrintFile has to accept that. I still need to confirm how PrintFile and FastPrintFile marshal the managed strings, and that TurboHeadSettings is blittable and laid out as native expects. The log format and time resolution come from LogPerApplicationSettings.

Alongside this, WHeadSetting gains its name, units, values, flags and edit calls, the Ethernet and BGX detectors get managed wrappers, and WInternalUpgrading gets a constructor from the native pointer. I should keep names and the KeepAlive convention consistent across those.

For tests, I would check several round trips. Values should match the native count and order, and CurrentIndex should follow a Set. Flow-rate Type, OutOfRangeControl, Limits and Calibration should round-trip, and so should both temperature maxima. HeadCount should equal the channel-caption count. SetEnabled, SetFrequency and SetPulseCount should land on the right head. FastPrintFile should receive one entry per head, in order, and should behave sensibly for an empty list. A stress test that forces garbage collection during long native calls would also pin down the lifetime guarantee.